The launcher and scope code is hard to read. Parameters and locals have single-letter names such as d, e and f, which say nothing about what they hold, and there are casts on values that already have the target type. The code should read clearly, with descriptive names and no needless casts. Behaviour must stay exactly the same.

Today the ChordScope constructor takes a GlobalScope called d and casts it back to GlobalScope before handing it to the base along with d.engine. Main takes its arguments as d, stores the engine's global scope in e with an explicit GlobalScope cast, wraps it in a ChordScope called f, and then pushes f onto e.engine with a ScriptObject cast. It runs RunChordScript and pops. The casts are probably all redundant. ChordScope derives from GlobalScope, and GlobalScope is a ScriptObject, so the push needs no cast. I want to confirm that CreateEngineAndGetGlobalScope is declared to return GlobalScope, because if it returns something broader the cast in Main has to stay. I'll rename to parent, args, globalScope and scope, which match what the values are.

The push, run and pop order has to stay as it is, because the comment explains that late-bound lookups resolve against the current scope. This is a pure rename and cast cleanup with no change in logic. So the check is that it still compiles and that running the launcher gives the same result as before. No new test is needed beyond that.